In the raid battle result sequence, the hit point changes on enemies are not presented properly. The number popup is taken from a heal point prefab referenced by the enemy's motion rather than being spawned over the enemy, so it can come up null and break at `Init`. The damage, death, heal and revive reactions also use motion calls that differ from how the rest of battle plays them. Enemy hit point changes in raid results should show a number over the enemy and use the same damage, death, heal and revive presentation as normal battle, with the existing timing kept.

Right now the per-enemy result coroutine gets a `HealPointController` from `enemyCharacterController.CharacterMotion.HealPointPreFab`. It tries the prefab with `GetComponent` and falls back to `GetComponentInChildren` using `??`. The existing comment admits that if both come back empty, `Init` fails. Using `??` on Unity objects is also unreliable, because a destroyed component is not a real C# null. Worse, this points at a prefab reference and not at a spawned instance, so the number is probably not placed per enemy at all. The animation calls then go through `CharacterMotion`: `DamageForward` for damage and death, `Died` with a callback that hides the popup, `HealAction` for heal, and a `DamageForward(false)` / `DamageBackward(false)` pair for revive.

The fix I want is to stop looking anything up on the prefab. I will ask the battle's damage point spawner singleton to spawn a heal point over the enemy, which gives one fresh controller per call. The reactions will go through the same entry points the normal battle probably uses. Damage and death start with `CharacterAnimation.DamageStart()`. Heal spawns the heal effect from `ItemSpawnerController` at `BasePosition`. Revive calls `enemyCharacterController.OnRevive(false)`. I could keep the prefab lookup and just make it sturdier by instantiating the prefab myself, but that would copy positioning logic the spawner presumably already has, and the raid screen would still look different from regular battle.

The death case needs care. Today the popup is hidden only when the death motion finishes, through `HideCompleteAction` in the `Died` callback. With a spawned popup I plan to call `Died()` with no callback. That only works if the spawned heal point hides or destroys itself after it is shown. I need to check the spawner's lifetime handling before relying on this, or dead enemies could keep a number on screen. For revive, the forward/backward pair collapses into one `OnRevive(false)` call. I am keeping the 0.4, 0.2 and 1.0 second waits so that the Alive state is still set after the motion ends, as the trailing comment says. I also need to confirm that `OnRevive(false)` does not already flip the state itself.

There are two smaller changes. The two `Observable.FromCoroutine` calls that wrap `ExecuteResultAnimationAsync` for `Observable.WhenAll` get an explicit `<Unit>` type argument. Overload resolution on the observer lambda is probably ambiguous or inferring the wrong type, and stating it removes the doubt. The `Assets.Scripts.Common.UserData` using no longer seems needed and can go, though I should compile to be sure nothing else in the file depends on it.

A test should run each `AnimationTypes` case (Damage, Died, Heal, Revive) and pin down four things: exactly one heal point is spawned per call, `Init` receives the offset hit point, the waits between steps stay the same, and the heal effect appears at the enemy's base position. For the Died case it should also check that the number does not linger after the death motion ends. For several enemies resolving together through `WhenAll`, each should get its own popup and not share one instance.